Two read paths in the cloud database operations misbehave. When several image files download in one query, the progress watcher gets the same counter value for every file instead of a count that moves file by file. Loading a site can also fail when the result has only seven columns, because the NorthIsX read runs off the end. Both should work correctly.

In the file download loop, j is incremented once, just after ExecuteReader, before the while loop over reader.Read(). Every call to SQLHelperMethods.ReadImageSQL therefore gets j equal to 1, whatever row it is on. The increment belongs inside the loop, before the ReadImageSQL call, so the first file gets 1 and each later file gets one more. That fits the existing i counter, which already advances per row. It is better than passing i + 1, because it leaves j's meaning to the watcher unchanged. How ReadImageSQL and the watcher use that value still needs a look.

In the site loader, the guard on column 7 checks FieldCount > 6. With exactly seven columns that test passes, and IsDBNull(7) is out of range and throws. The bound must be FieldCount > 7. Tests should check that j runs 1, 2, 3 across a three-file result, and that a seven-column site row loads with NorthIsX left at its default.